The points display (the "current/max" text and the "N %" text) does not work on the runtime we are moving to. It gets its strings by reading a private field inside StringBuilder, and that field is an internal detail that can't be relied on. The display can fail during setup, and later value changes may not appear on screen. The same trick is used by the timer and combo texts. I want these texts to show the current numbers after every update, using only the public API, so the game runs on any supported runtime.

Today the object fills mCurrentPointBuilder with mCurrent, "/" and mMax, and fills mCurrentPercentageBuilder with the truncated percentage and " %". It then sets mCurrentPoints.DisplayText and mPercentage.DisplayText to whatever reflection returns for StringBuilder's non-public m_StringValue field. The update path rebuilds both builders but never reassigns DisplayText. It relies on the text object holding a reference to the builder's internal string, which is then changed in place. That only works where StringBuilder really keeps a single m_StringValue string and never swaps its buffer. Where the field doesn't exist, GetField returns null and the GetValue call throws. Where the storage differs, the text simply stops following the builder.

The fix is to call ToString() and assign the result to DisplayText in both places: after the initial build and again in the update path, right after each builder is refilled. That costs two new strings per update. I accept that because it's correct and simple. Keeping the reflection with another field name would only move the fragility. The truncation of the percentage (2 of 3 gives 66) stays as it is. I'm also qualifying the ZenriTec usings with global::. Inside the ZenriTec.Objects.Game namespace, a bare ZenriTec prefix can probably bind to the wrong name, and I'm not sure which one. The global:: form pins those usings to the root namespace.

The same pattern exists elsewhere and has to go too. The multiplayer and level timers each need DisplayText reassigned after every ConcatFormat. In the combo system, the tech level, multiplier and input sequence strings need refreshing after each Append. A test should update the object, for example to 2 of 3, and check that the texts read "2/3" and "66 %". It should then change the values again and confirm the displayed text follows.